When a drawing is opened whose file path matches the configured pattern, the view should always be read-only. Right now, if that drawing's stored read-only setting is also on, the two cancel out and the view opens editable. That is surprising and allows unintended edits.

The current code calls view.SetReadOnly with drawing.Settings.IsReadOnly XORed against the result of TextMatcher.Invoke, which checks the normalized drawing.FilePath against resource string 114919. The comment above it explains this on purpose: a matching path flips the stored setting rather than forcing read-only. As a result, a drawing that is already marked read-only but sits on a matching path opens editable. The intent is for either condition to be enough, so XOR is the wrong operator. I'm replacing it with a logical OR, which also short-circuits and skips the path match when the setting is already true. I'm rewriting the comment to match.

The locked-state branch that follows stays as it is. A test should cover all four combinations of setting and path match, and should assert that only the case where both are false opens editable. The case where both are true is the one that currently goes wrong.